Across several scripts, including the stage-over panel, code calls `.gameObject` on variables that are already GameObjects, for example `_rankViewGo.gameObject.SetActive(...)`. This is a redundant self-reference that adds noise and confuses readers about the variable's type. The calls should act on the GameObject directly, with no change in behaviour.

In PanelStageOver, `_rankViewGo` is shown when the rank list is populated and hidden in `CloseRankView`, and both places go through `_rankViewGo.gameObject.SetActive`. `_rankViewGo` is probably a GameObject already. If so, `GameObject.gameObject` just returns the same object, and the detour does nothing except mislead a reader into thinking the field is a component. I drop the `.gameObject` hop and call `SetActive` directly. The show and hide behaviour stays the same, as does the handling of `_rankListGo` and `_rankMapName` around it.

The same pattern appears in PanelStarStageOver, in StageSceneManager for `redGo`, `yellowGo` and `_myRoleGo`, and in the `Destroy` calls in AudioManager and StageEffectManager, so I clean them up together. For each one I need to confirm that the declared type really is GameObject. If any turns out to be a Component, removing `.gameObject` would destroy only that component instead of the whole object, or fail to compile. A quick check that the rank view still opens and closes, and that the effects and audio player are still removed, should pin this down.